The rate-us prompt code uses a misspelled constant for the PlayerPrefs key that stores the next reminder time. It reads like a typo of "remind" and makes the code harder to search and understand. Fix the spelling wherever the constant is used. Players who have already deferred the prompt must keep their saved reminder time, so the stored key string must not change.

The class keeps three PlayerPrefs keys as private constants. The one for the reminder time is named PREFS_KEY_REMINE_TIME, which looks like a typo. It is used in three places: the reset method deletes it, the nextRemindTime getter reads it when the cached _nextRemindTime is still DateTime.MinValue, and the setter writes the ToBinary value as a decimal string under it. I'm renaming it to PREFS_KEY_REMIND_TIME and updating all three uses. This is the same kind of cleanup as the misspelled locals in the deserializer elsewhere.

The key point is that only the C# identifier changes. The string value stays exactly "rateus.remindtime". If I also touched the string, every player with a saved reminder would lose it. The getter would find nothing, fall back to the "no stored time" path, and could show the prompt early. So I leave the persisted string alone. The constant is private, so nothing outside this class should depend on its name, though a quick project-wide search is cheap. A test would store a reminder time, reload it through the getter after clearing the cache, and check that the same DateTime comes back. It would also check that reset removes the "rateus.remindtime" key.